In the credit client view, the "next page" and "previous page" buttons move the pagination index, but the history list on screen does not change. When the list is redrawn, old rows stay and the new rows stack on top of them. Paging through a client's credit history should show only the rows for the current page. Also, the view is probably not told when the credit history response arrives.

Right now SiguientePagina and PaginaAnterior only call paginacion.SiguientePagina or paginacion.PaginaAnterior. Nothing re-renders after that, so the page counter changes while the visible rows stay the same. I'll call ActualizarPagina right after each one, so the UI follows the paginator's state. The rendering loop instantiates rows from ObtenerIndiceInicio up to the smaller of ObtenerIndiceFinal and historialCreditoResults.Count. It never clears ColumnTransform first, so calling it more than once stacks rows. Before that loop I'll call LimpiarLista(ColumnTransform). I'm clearing there, not in each button handler, so that every path into the rendering gets a clean list.

In the other file, ApiController probably needs to raise RespuestaHistorialCredito once the history loads, so HistorialCreditoRecibido actually runs. A test should page forward and back and check that the child rows match exactly the current page's slice. It should also check the last partial page, and that the row count never grows.